When the manager is given a new target shape, any objects, line renderers and meshes that were already warped by the previous hyperbolic transform stay deformed. Their current, already-transformed state then gets captured as the new "raw" baseline, so distortions pile up with each retarget. Retargeting should start from the true untransformed geometry, so that switching shapes gives the same result as a fresh setup.

Right now the retarget method assigns targetShape and clears rawLocalPositions and appliedLocalPositions, and then resyncs the tracked transforms, line renderers, line meshes and surface meshes. Those sync steps probably record whatever geometry is live at that moment as the raw baseline. Nothing undoes the previous transform first, so the baseline already includes the old warp, and the next transform stacks on top of it. The fix is to write the stored raw data back onto the live objects before anything gets cleared: local positions from rawLocalPositions, line positions from rawLinePositions, and vertices from rawMeshVertices and rawSurfaceMeshVertices. I prefer this over recomputing an inverse transform because the exact originals are already cached, so restoring them is exact and cheap.

There are edge cases. Tracked objects may have been destroyed, so I skip null keys. A line's positionCount or a mesh's vertexCount may have changed since it was captured, so I only restore when the lengths match. For meshes I recalculate bounds, and for surface meshes I also recalculate normals. I should check whether the sync methods clear rawLinePositions and the mesh dictionaries themselves. A test should show that retargeting twice gives the same geometry as retargeting once from a fresh setup.